Several local variables in the poison flask effect have names that mislead the reader. In the damage pass, the distance-based strength multiplier is called `dif2` and the Magic-dependent scaling is called `time2`, although neither has anything to do with time. In the flight update, the normalized elapsed time is called `size` and the flask's horizontal position is called `sin`. The names should say what each value is, so the arc and damage math can be read and tuned safely. Behaviour must not change.

The explosion loop works on enemies that are closer than 0.65 and not dead. For each one it computes `Mathf.Min(1, 0.15f/dif)` and stores it in `dif2`. It computes `200/(Wizard.Magic+100)*0.15f` and stores it in `time2`. Both feed `PoisonEnemy` along with `val`, `Wizard.Magic` and the `star2`-scaled duration. The comments already describe these as a falloff and a magic factor, so I name them `falloff` and `magicFactor`. `time2` is especially misleading because `time` is the real duration argument in the same call.

In `Fresh`, `size` is `age.TotalSeconds/1.0`, which is flight progress over one second. `sin` is the interpolated x position from 0.1 toward `spellPos`. The actual sine is held in `curve`. I rename them `progress` and `flaskX`. `flaskX` drives three things: renderer visibility past 0.25, `transform.localPosition`, and the `>= spellPos` explosion check. All three uses must change together.

I am only renaming. I leave the expressions alone, including the `(float)` casts and the division by 1.0. I also leave the integer-looking `200/(Wizard.Magic+100)`, which may or may not divide as integers depending on `Magic`'s type. Changing any of that would alter behaviour, and this cleanup must not. Related files get the same kind of local renames, so I keep this pass consistent with them. A test should pin down that the poison amount at a few distances (0.1, 0.3, 0.6) is unchanged. It should also check that the flask's position, its visibility threshold and the moment it explodes match the current output for the same age and `spellPos`.